When one upload job carries several files and an earlier file replaced an existing destination after Confirm, a later file that does not exist yet is not written correctly. Each file in the job should be handled on its own terms, so new files land normally.

When a file in an upload job starts, the server takes job.Gate and refuses the start if another file is active. It sets job.Index, resolves job.Destination, and records job.Existing. If the destination exists, it stores OldLength and OldTime and reports the file back, then waits for Confirm. job.Replace is per-file state, probably set when Confirm arrives and read later when the data is written and the file finished. But nothing resets it when the next file starts. After a confirmed replace of the first file, the second file inherits Replace=true even though its destination is new. It then probably takes the replace path against a file that is not there.

The simplest fix is to clear job.Replace right where job.Existing is recomputed, so each start begins clean. I prefer this to clearing it at finish, because finish can be skipped on errors or cancellation. I still need to check that every write path reads Replace only after this start step. The test should run one job of two entries. The first overwrites an existing a.txt after Confirm, the second creates b.txt, and both must end with the new content.